The uplink graph properties on this WCDMA code domain view (the IQ-phase bar graph, the uplink demod bits table and the uplink symbol power graph) fail when the view has no shared view container. Every get or set goes straight through `_viewContainer`, so using the view on its own, for example while the designer builds it, ends in a null reference. The view should work both ways: share the graphs through the container when there is one, and keep them itself when there is not.

Right now `CdpGraphIqPhase`, `DemodBitsTableUplink` and `SymbolPowerGraphUplink` hold no state. Each getter and setter reads or writes the matching property on `_viewContainer`, and the doc comment says the designer code stores the created graphs there. That only works while `_viewContainer` is non-null. I probably need to check that every construction path sets it, but the field has no initializer here, so a view built without a container throws as soon as the designer code assigns one of these graphs.

I'll keep the container as the preferred store so views that share one behave exactly as they do now. When it is null, the view keeps the graphs in new private fields of its own, one per property. I could create a throwaway container whenever none is supplied, but that hides the fact that there is no shared one and creates an object only to use three of its slots. Putting null guards at each call site would scatter the check and still leave the designer assignments broken. Keeping the decision inside the properties confines it to one spot. I'll also update the summary comment to describe both modes.

One edge case: the decision is made on every access. If a container gets attached after the graphs were stored locally, the getters switch to the container and stop seeing the local values, and nothing copies them over. I should confirm whether `_viewContainer` can change after construction. Tests should check two things. Without a container, setting and then getting each of the three properties returns the same instance and does not throw. With a container, the values land on the container's properties.